When the timeline's start and finish times are identical, giving a zero-length range, the tick-step search and the beginning-space calculation break. The step search can loop forever or misbehave, and the spacing math divides by zero. A zero-length range should render cleanly without hanging or throwing.

The step search keeps growing resultStepIncrement until (resultStepIncrement * Width) / duration is at least 60 px. When duration is 0, that division is not a usable ratio, so whether the loop ever sets stepFound is unclear and it can spin forever. The simplest fix is to enter the loop only while duration is positive. That leaves whatever step was chosen before the loop in place, rather than adding special handling at every place the code divides by duration. I still need to check that the later code copes with that default step when duration is 0. A negative duration would also skip the loop, which probably is not reached in practice.

Separately, beginingSpace divides by (_timeFinished - _timeStarted).TotalSeconds. Its numerator subtracts _timeStarted from itself and is always 0, so with equal times the expression becomes 0/0. That gives NaN, and Convert.ToInt32 throws on NaN. I guard the divisor and return 0 when it is zero. A test should render a range where start equals finish and confirm that it finishes without hanging or an exception, and that a normal range lays out its ticks exactly as before.